In the jet engine effects, effects that were scheduled by a key press still run after the key is let go. A quick tap of "w" still starts the second afterburner sound 0.5 s later. Releasing "s" early still lets the pitch drop keep lowering. Sounds should follow the keys the player is actually holding.

Right now `Esperar` waits 0.5 s and then calls `SonidoAfter2.Play()` no matter what. If "w" was released during that wait, the release handling has probably already stopped the sounds, and the coroutine then starts the second sound anyway. `BajarPitch` has the same flaw. It sets `DownPitch.pitch` to 0.6, 0.5 and 0.4 on three frames in a row without checking whether "s" is still down. A release partway through therefore still pushes the pitch lower.

I could try to stop or cancel the coroutines when the key goes up. Checking the key after each wait is simpler, and the afterburner script is being changed the same way. I'll guard the `Play` with `Input.GetKey("w")`, and guard each pitch step with `Input.GetKey("s")`. A tap shorter than 0.5 s should then produce no second sound. A release between pitch steps should leave the pitch where it was. A test should check both of these, and also that holding the keys still gives the full behaviour.